The weather panel's date and clock readouts are wrong. The date always shows the year 2015, whatever year the sky is set to. The 12-hour clock shows noon as "12:30am" and midnight as "0:30am". Users need a readout that matches the sky's real date and time.

The update method builds text_TOY from tenkokuObject.currentMonth and currentDay, then appends the literal "/2015", so the sky's year never reaches the screen. I'll use tenkokuObject.currentYear in its place. The time text takes currentHour and switches to "pm" only when h > 12. That means hour 12 stays "am" and hour 0 prints as "0". Changing the check to h >= 12 marks noon as pm and maps it to 0. Then one more check turns an h of 0 into 12, which covers both noon and midnight. The 24-hour part in parentheses keeps using the raw currentHour, so midnight still reads "(0:30)" there.

The test should pin down the existing case of hour 15, minute 7 giving "3:07pm (15:07)". It should also check that a set year such as 2021 shows up in the date, that noon with minute 30 gives "12:30pm (12:30)", and that hour 0 gives "12:30am (0:30)".